Importing a booking-sheet Excel workbook into the form can fail partway through. When an exception occurs after the workbook is opened, the workbook is never closed, the Excel process is never quit, and the form's loading flag stays set. Failed imports should clean up after themselves: the workbook is closed, Excel is shut down, and the form returns to normal editing.

Right now the import sets isLoading to true, creates an EO.Application, opens the workbook and runs a long block that fills controls from cells, possibly calling HelperCargoBusi.LoadContainerInfo. Only at the very end does it call ExlBook.Close with Type.Missing and clear isLoading. If anything throws between the Open call and that point, Close is skipped and isLoading stays true. That probably leaves control event handlers suppressed for the rest of the session. Even on success the application object is never quit, so Excel processes can pile up.

I'll wrap everything from opening the workbook through the control filling in try/finally. ExlBook gets declared as null before the try, so the finally can tell whether Open itself failed and only close what exists. ExlApp.Quit() runs unconditionally, and isLoading is reset inside the finally. I'm not adding a catch here, because the caller's existing error handling should still see the exception. The Close arguments stay Type.Missing as before. I'll keep the existing indentation of the inner block to limit churn, and update the comment above isLoading to say it is now cleared on exceptions too. A test should force a failure mid-read, for example with a malformed cell or a missing file, and then check that isLoading is false and no Excel process is left running. A successful import should still populate the controls as before.